The device test screen stores its report as an EMAIL message, but it passes "no sale" as a null explicitly cast to DatabaseService.Sale. That ties the call to one parameter type of MessageExtension.CreateNew. The report should still be stored with no sale attached even if that parameter's type changes.

Right now the view model calls DatabaseService.MessageExtension.CreateNew with the EMAIL type, EmailAddress, a subject built from the raw kiosk name, the report, a null cast to DatabaseService.Sale, and an empty string. Only after that does it show the success dialog that closes after 2000 ms. The cast was probably there to pick one overload of CreateNew or to match a Sale-typed parameter. Because of it, this call breaks as soon as the sale argument of CreateNew is typed differently, which is likely part of the wider change.

A plain null keeps the meaning, which is no sale attached. It also works with any reference or nullable parameter type. I still need to check that CreateNew has no other overload where an untyped null in that position would be ambiguous. I also need to find any other callers that use the same cast. A test should check that the stored message has the EMAIL type, the given address, and the "Device Test Report for Kiosk " + name subject, and that no sale is linked.